When the stand's age at the base year is later than zero, a yearly cost such as administration is misvalued in the net present value and the related cash-flow calculations. It should still count in full, at its plain yearly amount, for every year from the base age to the final harvest, discounted back to the base age.

In PresentCosts, an annual cost loops over every year p from 1 to the last harvest's HarvYear. It adds Discount(c.AmountBaseYear, p, …) when p is at or past the base age, or whenever sunk costs are included. The cause is that AddCost books an annual cost at year 0. Once the base age is past, that booking is sunk, so AmountBaseYear probably no longer holds the plain yearly figure. Every year's charge then comes out wrong. The yearly spending itself is not sunk; only its nominal booking date is. So I use AmountZero, the undeflated amount, for each year and leave the per-year discounting to Discount. I keep AmountBaseYear for the one-off cost types, because their ActYear is real. I also update the doc comment.

The two fv loops in modDRAVOLOR use AmountBaseYear for annual costs in the same way, so both need the same switch to AmountZero. A test should set AgeAtBaseYear to 20 and compare CalcNPV with administration on and off. The difference should equal 5/1.02^(p−20) summed over years 20 to 60.